The scene cut editor does not build against the project as it stands now. It imports two namespaces the project no longer offers. It names a select type and an In/Out button type by members that do not exist under those names. It also passes the thumbnail bitmap handle to the native thumbnail call and to the GDI release as a plain IntPtr, which does not match those signatures. The editor should compile again and behave exactly as before: the same selection rules, the same In/Out preview images, and the bitmap freed after each use.

Today the editor file opens with using directives for the CNGControl and TCGL namespaces. Nothing it uses comes from them any more, so both go. They are the same kind of stale import the other editor files are dropping (ExFunction, MLIS_Digest, GlobalMouseHook and the like). The types the editor needs live in the CNG namespace itself or are reached fully qualified. I will confirm that nothing else in this file quietly relied on those two imports.

Several places compare a clip's selectType against VideoClip.SelectType.Normal. The enum carries Saved = 1 and Deleted = -1 plus a member for the unmarked state, and that member is NotSelected, not Normal. The logic in every spot stays the same. Selecting a NotSelected clip selects only that thumbnail; any other type selects the whole neighbouring run of that type. Resetting a NotSelected range repaints every panel from In through Out to the unselected background. A click on a NotSelected clip only moves the seek point and returns early. The deleted/shaded region is drawn only when the type is not NotSelected. I am renaming the member, not changing any condition. The nearby English comments still speak of a "Normal" clip. They read fine as prose, but I may reword them so they match the member name.

The In/Out preview handler checks button.inOutButtonType against InOutButtonType.InButton. That enum is nested in the InOutButton class, and its member is In, so the check becomes InOutButton.InOutButtonType.In. When true, the handler still picks inViewPictureBox and CurTimeIn. I should check that the else branch still covers the Out case correctly under the nested enum.

SetInOutImage is the one place that needs more than a rename. The native call that builds the thumbnail fills its last argument by ref. The Module1 wrappers, as the rest of the project now uses them, work with real native pointer types rather than IntPtr; the sibling files call PowerCheckIniDelete with a CPowerCheckIni* and cast to IContentInfoBase*. So I declare the local as HBITMAP__*, initialise and reset it to null, and test it against null. To follow that pattern the method has to be marked unsafe. I could keep IntPtr and convert at each call, but that puts casts on both the ref argument and the release, and probably would not satisfy a ref parameter typed as a pointer at all. Holding the native type and casting once to IntPtr for Image.FromHbitmap is the smaller surface. I still need to confirm that Module1.DeleteObject accepts that pointer type.

The handle handling should not change. The failure test is still "ret != 0 or the bitmap is null", which logs the message. On success, FromHbitmap copies the pixels and the GDI object is released immediately afterwards. For clip first and last frames the method still uses the stored images, so those paths never touch the pointer. Widths and heights still come from the scene's imageWidth and imageHeight.

A build of the project is the first check. Beyond that, tests should pin down that clicking an unmarked thumbnail only moves the seek point. They should show that selecting a marked clip extends In/Out across its whole run, and that unselecting an unmarked range repaints it with the unselected background. Pressing the In button should update inViewPictureBox at CurTimeIn. Repeated In/Out previews from the stream should show a correct image each time and not accumulate GDI objects.